The online game tests wipe the player's real saved data every time they run, because setup and teardown clear all stored preferences. Running the suite on a developer machine should never touch the player's own saved logins. Each test run should use its own throwaway storage, leave no leftover settings behind, and keep tests isolated from one another.

Right now OnlineGameTests calls PlayerPrefs.DeleteAll() in both the constructor and Dispose. That keeps tests isolated, but it does so by clearing whatever the machine already had stored, which probably includes the player's saved logins. The game can be pointed at a different data location through the GEMRUSH_DATA_DIR environment variable. So I will give each test instance its own folder under the temp path, named with a fresh Guid, and set the variable before StandInHost.Reset() and before the singletons are nulled, so anything created after that reads from the new folder. With that in place, both DeleteAll calls can go.

In Dispose I clear GEMRUSH_DATA_DIR and also GEMRUSH_SERVER_URL. The server URL is probably set somewhere else during a test, and leaving it set would carry into the next test in the collection. Then I delete the folder recursively, but only if it exists, since a test might never write anything. A GameViewScene seems to choose its own folder, so I should check that it stays consistent with this setup. The tests should show that saved logins land inside the temp folder and that the folder is gone after the test finishes.